When crew search opens with an on-shore status other than the special-cased one, the filter list ticks the right status, but the search's status filter gets a converted value instead of the key. The filter and the ticked list should use the same key so results match what is shown.

In the else branch for an arbitrary parameters.CrewOnShoreStatus, the code fills CrewFilter.StatusIds with EnumsHelper.GetEnumItemFromKeyValue(typeof(CrewStatus), ...). The next statement ticks CrewMovementTypes by matching LookUp.Identifier against the raw key. So the UI and the filter disagree. StatusIds probably expects lookup identifiers, not enum item names, so the search comes back filtered on a value that probably matches nothing, or the wrong thing. I'll pass the raw key straight into StatusIds, the same value used for ticking. Keeping the conversion and changing the ticking to the enum item instead would be wrong, because the list identifiers are raw keys. I still need to check the branch above this one, and whatever else fills StatusIds, to confirm they also use raw keys.

A test should open the search with a status outside the special case. It should then assert that StatusIds holds exactly that key and that only the movement type with that identifier is selected. It should also cover a key with no matching list entry.